The non-conformance check for edited parameters only looks at one axis. When several axes are in the editor, only the edited list of the last entry in the axis dictionary is checked. A bad setting on any other axis goes through without being flagged. Every axis with edits should be checked against its own edited values. Offending parameters from all axes should be gathered into the output list, and the result should be true if any axis fails. Axes with nothing edited should add nothing. The companion safety-function-selection check has the same defect and needs the same fix.

The method walks `observableParameterModel.DictAxisInfo` and assigns `paramList = GetAxisParameterEditedlist(axisInfo.Value)` on every pass, but nothing else happens inside the loop. When it ends, only the last axis's edited list is left. Everything after it works on that one list: the empty/null early return, reading the motor max speed, the speed user-unit numerator and denominator, the encoder setting 1 data format, the pulse-count derivation, the category filter, and the rule loop that calls `CheckNonConformanceParameter`. With two axes where only the first holds a violation, the method returns false and flags nothing.

The cause is simply that the loop body is too small. The fix I want is to move the whole evaluation inside the loop. Each axis then sets up the same per-axis state from its own list and runs the category rules against it. I considered building one combined list from all axes and running the existing code once, but that is wrong here. The lookups use `FirstOrDefault` by `ParameterId`, so with duplicate IDs across axes the first axis's motor speed, user units and encoder format would be applied to every axis's rules. Those values also go into fields (`_motorMaxSpeedPrm`, `_userUnitNumerator`, `_encoderPulseCount` and so on), which `CheckNonConformanceParameter` probably reads. They have to hold the current axis's values at the moment that axis's rules run. Running the block per axis keeps each axis self-consistent.

The empty-list guard changes from `return retVal` to `continue`. An axis without edits is skipped and no longer ends the check for the others. If every axis is empty, retVal stays false and `NonConformanceParamList` is not touched, the same outcome as before. The category-filter guard stays a `return retVal`. The filter depends only on `selectCategoryID` and the table, not on the axis. So it is either empty on the first axis that has edits, when retVal is still false, or never empty. Returning there gives the same result as before. The rule loop keeps evaluating every rule after a failure, and `NonConformanceParamList` is passed by ref on every pass. Offending parameters from all axes therefore pile up in one list, and any single failure sets retVal true. `GetCategoryList()` is now fetched once per axis, which is harmless.

The per-axis block still dereferences `.AxisVal` on `FirstOrDefault` results, and it still leaves `_encoderPulseCount` as it was when the data format is neither the safety encoder nor the SigmaLINK II non-safety encoder. Inside the loop, that means the previous axis's pulse count could carry over. I'm not changing that behaviour here, but it is worth a look later.

The safety-function-selection model has the identical shape. It overwrites `parameList` in the loop and then runs the 1600–1609 range check, the selection read (low 4 bits for parameter 8344, low 8 otherwise), the table match and the P3 lookup on the last list only. It needs the same move into the loop, with the empty-list early return becoming `continue`. Its header comment, which currently describes last-axis-only behaviour, should be updated too.

The test should set up two axes through a mocked `IObservableParameterModel`. `DictAxisInfo` returns components 1 and 2, and `GetAxisParameterEditedlist` filters edits by component id. The violation goes on axis 1 while axis 2, the last one, is clean. For the safety-function table the test should check that the result is true and that the found list holds exactly axis 1's offending parameter. The parameter-group table should get the same check, so both models are shown to check every axis rather than only the last.